Every async service call in the data access layer repeats the same eight or so lines. Each one builds a self-detaching completion handler, checks that the completion's UserState is this call's own state object, unsubscribes, and forwards to the real completion method. The repetition appears across the authentication, button mapping, device, deletion and user account code. The copies have started to drift in formatting, and any fix to the pattern would have to be repeated everywhere. I want that per-call behaviour written once and reused. Each overlapping call must still get exactly one callback, and behaviour must not change otherwise.

In the authentication calls for ValidateUser, Login and IsLoggedIn, each method creates a HarmonyWebUserState and declares a null EventHandler<T>. It then assigns a lambda to it that ignores any completion whose UserState is not that exact instance. On a match, the lambda removes itself from the event and calls the existing AuthenticationManager_*Completed method. The handler is attached before the Async call is started. The reason for this shape is that the client is shared, so overlapping calls of the same operation would otherwise all see every completion. The same block appears almost verbatim in the other access classes, with only the event name, the args type and the target method changing.

The variable parts are the args type, the method to forward to, and how to unsubscribe from a particular event. The state object already is the identity being matched, so I am putting the helper on HarmonyWebUserState. A HandlerFor<T> method takes the completion method and a detach action, and returns the handler. Inside it, the reference check compares against `this`. I constrain T to AsyncCompletedEventArgs so that UserState is available. Because a C# event can only be unsubscribed from inside its own class or through its `-=` syntax, the detach has to be passed in as a lambda such as `h => AuthenticationManager.LoginCompleted -= h`. A helper that takes the event itself cannot work. I also considered a base class for the access classes, but the clients and events differ too much, and hanging the helper on the per-call state keeps it next to the thing it matches.

Ordering has to stay the same. The handler is still subscribed before ValidateUserAsync, LoginAsync or IsLoggedInAsync runs, so a completion cannot arrive with no listener. The handler detaches before it forwards, so re-entrant code in the callback does not see it again. Where a call site subscribes inside a try block, as in the deletion calls, the subscription stays inside the try. The existing completion methods are unchanged and still unwrap the state. The other access classes get the same one-line replacement. The remaining files still need a look to confirm that none of them has a handler with extra logic.

A test should start two overlapping calls on one client, raise each completion with its own state, and check that each callback fires exactly once. It should also raise a completion with a foreign state and check that nothing fires and no handler is detached. Finally, after completion, the event's invocation list should be empty.